The LP Acceptance screen has no coverage for the mill-roll flow. In that flow an operator enters a sales order, the mill roll's serial number and a weight, then scans a plate. Acceptance should create a job for the sales order's stock item, issue that mill roll against the job for the entered weight, and receive one unit on the same job. It should also record the plate detail for that stock code. A regression test needs to pin this down so the chain of postings cannot silently break.

The test class already drives screens through a Run helper. Run takes a setup that saves program settings through GlobalInfo.Info.SaveInfo and returns the form, plus an action against that form. Afterwards the test inspects the recorded calls with Call and reads values out of their XMLIn payloads with Text and Number. The acceptance form is clsFrmLPAcceptance. It depends on CompWhse, CompName and FinishedLPContainer settings, so the test sets them to "FI", "Mill Roll" and "CARTON". It assumes sales order 100 is for A100 and that mill roll MR001 sits in the finishing warehouse. The existing fixture data probably supplies both, but that still needs checking.

The fields tbCustom2 and tbWeight are found by name through All(frm) instead of as typed members. They are probably not exposed, and looking them up by name avoids widening the form's surface just for a test. The plate is scanned with DirectFormTests.Scan using "P".

The assertions cover the chain in order. WIPTJB creates a job for A100. WIPTMI issues serial MR001 with QtyIssued 12. WIPTJR receives quantity 1 against the same job, which is checked by comparing the Job in the receipt with the Job in the issue rather than hardcoding a job number. EDILPD records detail for A100. The weight is compared as a decimal through Number, so formatting such as "12.000" still matches. If acceptance runs asynchronously, Call presumably waits or the recorded sequence is complete once Run returns. That needs a look, and WaitFor is available if it does not.